The NcStreamProto helpers that return the Error and Attribute message descriptors and field accessor tables have opaque names like bfi, bfw, bdy and bfk. Neither callers nor readers can tell what they return. They should have descriptive names matching the Dimension and Variable helpers, with behaviour unchanged.

In NcStreamProto, the Dimension and Variable helpers already follow a readable pattern: getDimensionDescriptor, getDimensionFieldAccessorTable, and the matching Variable pair. The Error and Attribute helpers do not. They are bfi and bfw for Error and bdy and bfk for Attribute, and it is unclear why. Each simply returns the matching internal_static_evvenor_nc2_stream_*_descriptor or _fieldAccessorTable field. In this file, the Error message's getDescriptor and internalGetFieldAccessorTable call bfi and bfw, so nothing at the call site says which message's metadata is being fetched. I rename the helpers to getErrorDescriptor, getErrorFieldAccessorTable, getAttributeDescriptor and getAttributeFieldAccessorTable, following the existing convention rather than inventing a new one. They stay internal static and return the same fields, so only the names change.

Every caller has to move with them. That means this Error class, the Error and Attribute classes inside NcStreamProto, and the separate Attribute builder file. I still need to search the project for any remaining bfi, bfw, bdy or bfk references, since a missed one fails to compile. A test would check that Error.getDescriptor() still returns the Error descriptor and that the accessor table resolves fields as before.